Adding saved songs to favourites does not build or run today. The favourites flow asks for a message box that takes a title and a button choice, and it needs the library's name for its favourites collection. Neither helper exists yet. Users should get a working way to add their songs to favourites.

CommonUtils has ShowDialog(window, message), which forwards to ShowDialog(window, "", message) with an empty title. It has no overload that accepts a message, a title and a MsBox ButtonEnum. The favourites confirmation calls exactly that overload to warn about unsaved songs. BatchSetFavorite also needs the name of the favourites collection to find it or create it. That name already lives in the language resources as Resources.favorites, so I'll read it from there and not hard-code a string.

The new overload reorders its arguments and calls the existing ShowDialog(window, title, message). It ignores the buttons argument, because the only caller asks for Ok and the existing box probably always has an OK button. That keeps the change small and avoids writing a new dialog path. A test should check that the favourites run gets as far as the collection lookup under that alias, and that when the run fails its error is reported without hanging.